With an empty catalogue, the 3D home should open with its "server 404" error dialog over it and keep running cleanly. Exceptions can show up in the log instead, probably from screens left behind that still react to the error dialogs. A broken or empty feed should degrade to a clear dialog, not noisy failures.

`ButtonSelectionMutex` subscribes `GotErrorSoDisableInput` and `ErrorCompletedSoEnableInput` to `ErrorSystem`'s static `ErrorEvent` and `ErrorClosedEvent`. Nothing unsubscribes them. Those events outlive the scene, so a destroyed screen can still be called when a dialog opens or closes. This is probably where the exceptions come from when an empty catalogue raises the 404 while scenes change. `CanvasBasedGrid` also has a path where `BridavikCaching2.instance` is null. It calls `LoadScene(0)` and returns, leaving fields such as `idTileLookup` null, but the component stays enabled until the load happens.

I'll give the base mutex a virtual `OnDestroy` that removes both handlers. `CanvasBasedGrid` has its own `OnDestroy`, which I'll make an override that calls `base.OnDestroy()`. I'll also disable the grid on the early-return path. Other subclasses that define `OnDestroy` still need a look, because they must call the base too.

The test writes a catalogue with an empty `videoData`, starts play and switches to the 3D home. It asserts that the scene is `Home3DScene` with the dialog visible and the error type `Server404`. It then runs for a second and asserts that no "Exception" line was logged. It restores `ActiveLevels[Home]` to "HomeAndroid" in a finally block so other tests are unaffected.